The client wrapper for the summarized operating-cost payable bill always queries and checks against the local data layer, even when the client is deployed in remote mode. Remote clients therefore hit a database they may not have, instead of the server. Both the select and the check operation should follow the deployment mode like the other wrappers: local data layer when local, web service otherwise.

Today WebClientSumOperateCostPayAbleBill calls DALSumOperateCostPayAbleBill directly for both SelectSumOperateCostPayAbleBill and CheckSumOperateCostPayAbleBill, and its own summary says so. Every other wrapper branches on UI.ClientPublic.CommonData.islocal and otherwise goes through ServiceFactory.MainWebService. The reason these two can't do that is that the generated SOAP proxy class in the BlanceWebService namespace has no methods for them. So I add two proxy methods alongside the existing ones such as the bool-returning call that takes a DataSet. They carry the same MySoapHeaderValue header, the tempuri.org namespace and the literal, wrapped style. Select takes a SelectPaginationParameter and Check takes a DataSet, and both return a DataSet. Then the wrapper can branch like the rest. The server-side web methods with these exact names probably need to exist or be confirmed too, or the SOAP action won't resolve.

Hand-writing the proxy entries is a choice. Regenerating the reference would reorder the whole file. Once the wrapper routes properly, the test helper that spun up a separate AppDomain with a custom config to reach the DAL is no longer needed, and neither is the stored server fixture. A test should pin down that, in remote mode, both calls reach the service and return the same shape as the local DAL does. That includes the checked DataSet coming back intact through serialization.